The reload-style methods on the work form have names that blur together. A synchronous tree rebuild and an async session refresh both go by "Reload", and the session search has a misleading name. I want names that say what each one does, so callers and comments read clearly.

Right now the test setup in this file calls Reload(null, false) to rebuild the tree after it adds a test area and thread to workIndex. A comment then notes that selecting the node tagged with that thread must happen after Reload. In another part of the form, code awaits a parameterless Reload() so that the thread's sessions include a newly created one. The same name is used for two different jobs: rebuilding the tree from arguments, and refreshing sessions asynchronously. SearchWordsAsync is probably a poor fit too, because it searches sessions. I will rename the two-argument tree rebuild to RefreshTree, the awaited one to RefreshAsync, and the search to SearchSessionsAsync.

This is a pure rename, so behaviour should not change. The call order and the comment have to keep matching, which is why the comment now says RefreshTree. Every caller and definition elsewhere also needs updating, including any overloads or parameter lists of the old Reload that I haven't checked yet. Existing tests should simply keep passing, and tree selection after RefreshTree should still find the thread node.